When the engine hands back a native label as a raw address, for example from a callback or a query, there is no way to get the managed Label object that wraps it. Callers cannot get from the native label to their own wrapper object, so it should be possible to resolve that address to the existing wrapper, or to nothing when there is none.

Right now Label, an abstract BaseObject subclass, only goes from managed to native. Nothing maps a native label pointer back to its managed instance. The native object stores a peer reference that can be read with InterMAPhics.Object.getPeerReference under the PeerRefInternal kind. It probably holds a GCHandle to the managed peer. So I add an internal static lookup that takes the address as a long. It returns null for zero, reads the internal peer reference, and turns it into the target through GCHandle.FromIntPtr. Building a new wrapper instead would break identity and lose any state the wrapper holds.

There are a few edge cases. A native label with no attached peer has to give null, not throw. The target might not be a Label, so I use an "as" cast. The registration side that stores the handle needs a check to confirm it uses PeerRefInternal. Tests should cover a zero address, a label with no peer, and a round trip that returns the same instance.